The Video Folders admin page has several rough edges. When listing the folders fails, the page silently shows nothing. Folders whose names contain non-ASCII characters get garbled in the edit links, so they can't be opened reliably. If an edited folder's new path can't be added, the original folder is already gone from the library and is lost. Typing a malformed path makes validation throw instead of just rejecting the path. Failures should be reported to the user, names should survive the round trip, and a failed edit should leave the library as it was.

Right now the page's load handler wraps ShowListPanel in a bare catch that swallows everything, and the list-building method has an empty catch (Exception) block too. A failure in either leaves an empty page with no explanation. The page already has SetFailureMessage and a set of readonly message strings such as FOLDER_NOT_FOUND, so the natural fix is one more string, "Could not list the Video Folders.", set from both catch blocks. The shows listing page gets the same treatment with its own message, so the two pages behave alike.

QsEncode turns the folder path into bytes with Encoding.ASCII and then into Base64 for the dynamically created link button. ASCII maps any non-ASCII character to '?', so an accented or otherwise non-English folder name can't be recovered when the link comes back. Switching to UTF8 keeps every character. The decoding side probably uses ASCII too and has to match, or the round trip still breaks, so I need to look at it. Base64 keeps the encoded value itself plain ASCII whichever encoding I pick.

The edit path is the riskier part. It lowercases currentStore, calls RemoveFolder on origFullname, and then calls AddFolder with the new PathText, recurse, managed and description values. If AddFolder throws, for example because the new path already exists as a top-level or recursed folder or can't recurse, the removal has already happened and the user loses the original folder. I could check for conflicts before removing, but the library manager's own rules, which produce messages like FOLDER_EXISTS and FOLDER_CANNOT_RECURSE, are the real source of truth, and the old folder has to be gone for a same-path edit to succeed. So I look up the original with GetFolderByFullname before removing it. If adding the new path fails, I add the original back with its FullName, Recurse, Managed and Description, then rethrow so the existing error reporting still shows the user why.

ValidatePath builds a DirectoryInfo and may call Directory.CreateDirectory. Both throw on illegal characters, bad formats or access problems, and none of that is caught there. Wrapping the body in a try so any exception falls through to return false makes a malformed or unreachable path simply count as invalid. The existing behaviour stays the same: an existing directory passes, and a missing one passes only when CreateDirCheck is checked and creation succeeds.

Tests should cover four things. First, when listing fails the page shows "Could not list the Video Folders." instead of a blank list. Second, a folder with a non-ASCII name can be opened through its edit link. Third, editing a folder to a path that collides with another folder reports the error and leaves the original folder in the list with its settings unchanged. Fourth, entering a path with invalid characters is rejected cleanly.